Nothing in the task tests checks what happens when the stage task list unlocks. The tables say the stage task list button opens at level 10 (ti_kaifang), and that its tip (ti_yindao_tishi) shows once the player is back in a city. A player who levels up to 10 inside a stage that holds a task should see the task button right away. Tapping it should show the current stage's tasks, and on return to the city the "副本任务列表开放" tip should appear and then clear. This needs a regression test so the behaviour doesn't silently break.

The task test helpers build a task list push with a single "kill 2 monsters" sub task, and its scene field is always 1. That is fine for city tasks. A stage task list, though, should only matter when a task belongs to the stage the player is standing in, so I need a task tied to a stage scene such as 102. I'll add an optional `scene` parameter to both `TaskList` and `Load`, defaulting to 1, so every existing caller keeps the bytes it sends today.

The test also needs a level-up. `PlayerManager.PlayerLevelUp` reads a long message. I'll add a `LevelUp` helper that echoes the role's current base attributes from `PlayerManager.basicAttr`, with the experience and next-level values unchanged. Only the level changes. It sends -1 for the carried generals so nothing is rebuilt there. After that it sends `ID_MESSAGE_SYNCLEVELEXP`, which I expect answers the game's request for a level and experience sync. It then waits until `PlayerManager.player.iLevel` equals the target. Echoing the attributes avoids disturbing other tests that rely on the fixture's stats. The same helper can drop the level back to 1 in the finally block.

The scenario runs in this order. Load task 807 as an accepted main task in scene 102, then enter stage 102 with `DungeonTests.FubenScene` and wait for `SceneReady`. After a couple of frames, assert that no "UI3/sys1_zjm_renwu" texture is drawn, because the button must be hidden below level 10. The level-up path probably reads the visits' levels, so I send an `ID_MESSAGE_INITRQ` with empty values first to avoid a null on that path. That dependency still needs a look to confirm. Then call `LevelUp(10)` and click the button. "当前副本任务" should appear, which proves the button opens the stage list and not the city one.

Next, close all GUIs and enter the city 洛阳 with `EnterCity`. "副本任务列表开放" should show, and `Control.fightGUI.openSystemTipGuild` should go back to null within 200 frames. That covers the other half of the table entry, and the tip cleaning itself up means it won't block later tests.

Cleanup matters because the fixture is shared. The finally block levels back to 1 and calls `Control.signInManager.Reset()`, since a level-up may probably touch the sign-in state. It also removes task 807 with the existing `Leave` helper. The sign-in side effect is an inference, and I'll check it against the manager.

The test pins down three things. The button is absent before level 10 in a stage holding a task. A level-up to 10 shows it without leaving the stage, and it opens the current stage's tasks. The unlock tip shows once the player is back in a city and then clears. In the same pass, other test files gain coverage for stage 101's story dialog and the helper's grow tab, which reports "最低开放等级【10】" for 副本任务. That agrees with the level 10 gate tested here.